The invoice-loading, totals and field-handling helpers on the sales invoice cancellation screen have meaningless short names such as mwa, mwb, mwg and mwm. The doc comments, and the comments in the form's other partial files, have to refer to them by those opaque names, so it is hard to follow how an invoice is loaded, how totals are recalculated and what the key handlers do. I want these methods to have descriptive names, with every caller and comment updated to match. What the screen does must not change at all.

The form is split across several partial files. In this one, mwa loads an invoice by tax number and mwb loads one by index. mwc zeroes the totals labels and mwg recalculates the surcharge, discount, tax and grand total. mwh normalises six amount boxes. mwi returns an item's apply flag from mox. mwl resets the toolbar and brings moi to the front. mwm reloads the serial lines grid. mwd, mwe and mwf are event handlers: mwd formats text as ###,##0.00, mwe blocks typing unless mly is set, and mwf moves focus on Up, Down and Return. The doc comments already describe each one well, except mwc and mwf, which have none. Only the names say nothing, and comments elsewhere end up writing things like "mwa sets mmd" or "mwh shows formatted", which a reader has to decode.

I will rename them after what they do. mwa and mwb become LoadInvoiceByTaxNo and LoadInvoiceByIndex. mwc and mwg become ClearTotals and CalculateTotals. mwh becomes FormatAmountBoxes and mwi becomes GetItemApplyFlag. mwl becomes RefreshEditToolbar and mwm becomes LoadSerialLines. The three handlers become FormatAmountText, Field_KeyPress and Field_KeyDown, which follows the sender/args handler convention. I am not touching mwk, mxe, mxr or the mx* wrappers in this pass. mwk is a thin event wrapper that will simply call RefreshEditToolbar. Keeping the batch to these eleven methods makes it easy to check. Renaming every short name in the form at once would make the review much harder and mix unrelated guesses about meaning.

A pure rename also means bodies, parameters and call order all stay the same. In the tax-number loader, CalculateTotals is still called once after loading. It runs again after checkBox1 is set from the stored tax-free flag. If the floored taxed amount from mrf does not match the floored mmk, checkBox1 goes back to its previous state and the totals are recalculated a third time. Before I rewrite the comments I re-read that sequence so they describe it exactly. I also fix the inline comments that mention mwg, for example the rounding note and the AcceptChanges note, so they name CalculateTotals.

Every call site in the other partial files has to move with the rename. That includes btNextSerial_Click calling the serial loader, and the tab-switch handler calling the totals and amount-box methods. The stock-deduction branch uses the apply-flag check and the rate conversion runs the totals before copying mmk into mml. The explanatory comments in those files also mention mwa, mwb, mwl, mwh, mwm, mwc and mwg. The parameter-labelling comment about form types 1, 2 and 3 is one of them. All of these should use the new names so the cross-references stay readable.

The real risk is the three event handlers. FormatAmountText, Field_KeyPress and Field_KeyDown are probably subscribed in the designer file or in an initialisation method, by method name. Those subscriptions need a look and must be updated, or the build breaks. Worse, if anything attaches them through reflection or by a string name, the handler would silently stop firing. I also want to search the whole project for any remaining references to the old names, including strings, before I call this done.

Tests should pin down that behaviour is unchanged. Loading an invoice by tax number and by index still fills the grid, the serial lines and the totals labels. The checkBox1 rollback still triggers when the floored totals differ. Switching to the second tab still formats the amount boxes as 0.00 when their text does not parse. Typing in a wired field is still blocked while mly is false. Up still moves focus backward, and Down and Return still move it forward. A clean compile across all the partial files is the first check.